Two bugs in the tree list's delete handling. First, deleting a tree disables its slot and shows the empty button sprite, but the slot still shows the old tree's name, location and health meter. Second, pressing the delete cross on a slot that holds no tree still lowers the tree count. Then the count no longer matches the slots actually in use, and the new-tree limit misbehaves. A hidden slot should look blank, and the count should only drop when a real tree is removed.

Today the delete routine in ReadTree marks the slot's created flag "false", writes placeholder values and deletes the slot's files. It then decrements nTrees on every in-range call, and its own comment says this happens whether or not the slot was created. So a cross on an empty slot pulls the count below the number of real trees. I'll read whether created[index] was "true" before overwriting it, and decrement only then. Guarding at the UI call site would miss other callers, so the check belongs in the delete routine itself. On the display side, HideButton in InitNewOrCreate only swaps the sprite and disables the button. It should also clear TextName and TextLocation and set the Health RawImage to the healthempty texture.

Tests need to pin down both parts. After a tree is removed, the hidden slot's TextName should be empty and its Health texture should be healthempty. When the last tree is deleted, the reloaded nTrees should be 0. In NewTreeOpensUntilThereAreThree, I'll long-press Tree2 and press DeleteTree2 on the empty slot first. The test then still needs to reach three trees, which shows the count wasn't decremented.